In bombergenerator, each bomber spawn stores the Instantiate result in a local (obj or obj1) that is never used. The value is cast twice, with both a prefix cast and "as GameObject". This adds clutter and unused-variable warnings. The spawns should be plain calls with identical behaviour.

The generator spawns a bomber at Truck2pos when once is set and at Truck1pos when the timer runs out. Each time it writes the result of Instantiate into a local GameObject that nothing reads afterward. The expression is also redundant: a hard (GameObject) cast followed by "as GameObject". The hard cast would throw before the soft cast could ever return null. I'm dropping the assignment and both casts and keeping a bare Instantiate call with the same prefab, position and rotation. That keeps the spawn and the following watchbomber.SetActive(true) exactly as they are. Rewriting it to the generic Instantiate overload would also work, but there's no variable left to type, so the bare call is simplest.

The same pattern shows up in shootergenerator and bomberScene1, so I'm cleaning those up together for consistency. Nothing reads these locals, so runtime behaviour shouldn't change. A check only needs to confirm that bombers still appear at both truck positions and that the watchbomber indicator still turns on.